Several spots in the data reader code store a value in a single-use local and only then return it or pass it on. This makes simple logic harder to read. These sites should read directly, with behaviour left exactly as it is.

In the random-pick helper, the code calls BT.Utility.GetRandomIndex(nProb, false, 1), keeps the result in nExeNum, and returns nExeNum[0]. In the box-picking code, pickIndexs starts as a new List<int>, and that list is thrown away at once when the GetRandomIndex(nProbs, false, nNum) result replaces it. Neither local adds meaning, and the empty allocation is pure waste. I plan to return the indexed call directly, and to declare pickIndexs with the call as its initializer. I am keeping pickIndexs as a named local because the following ForEach still reads from it.

The semantics stay the same. Indexing [0] on the returned list throws the same way as before if the list comes back empty. Call order and arguments do not change. The same inlining of single-use locals probably applies to a few sibling files in the same pass. A test should check that the picked index and the picked list contents match the old results for a fixed random seed, if GetRandomIndex allows one.